Many source files in the web views and explorer designer carry `using` directives for namespaces they no longer reference. This file is one of the worst. The clutter hides real dependencies and ties files to assemblies they don't need, which makes later refactoring harder. Prune the stale imports so each file declares only what it uses, with no change in behavior.

This file in SylaVan.Core.Web.Views imports a long list of namespaces. It pulls in Web.Packages.Modules.Twins, Route.Common, the ApplicationLibraries service and its View and Menu sub-namespaces, Command, Helpers, Request, the ServicesClients.ApplicationLibraryService client, Packages.Modules.Applications, and a PortalGlobals alias. As far as I can tell, the class body now needs only SylaVan.Core.Packages.Modules.Views plus the System.Web ones. That should still be confirmed by compiling. The others look like leftovers from earlier code. I'm keeping the edit to imports alone so the review stays trivial, and I'm not reorganizing the remaining ones.

The main risk is an import that a type reference, extension method, or alias actually depends on. The PortalGlobals alias deserves a check in particular, because a bare PortalGlobals might still resolve elsewhere. I'll sweep sibling files the same way, covering Views, WorkAreas, WebControls and the Explorer handlers. There is no behavior to test. The check is that the solution builds cleanly with no new errors.